When the Bluetooth radio is off, or device discovery fails, opening the nearby-devices search or pressing Refresh fails with an unhandled error. The user sees no explanation and has no way to retry. The user should instead get a readable error message, see an empty device list, and find Refresh enabled. Once the radio is back on, Refresh should list the devices normally.

The search routine clears the service list and disables Properties and Refresh. It then creates a new BluetoothClient in tmibt.bc and calls DiscoverDevices synchronously, asking for up to 200 devices that are neither authenticated nor remembered. After that it closes the client and fills lbDevices from aryBDI. Nothing guards the client creation or the discovery call. If either throws, for example because the radio is off, the exception escapes, the device loop never runs, and Refresh is probably never re-enabled.

I want to wrap the creation and discovery in a try block. The catch sets aryBDI to an empty BluetoothDeviceInfo array so the foreach still runs and adds nothing, and it shows ex.Message in a MessageBox. The code further down then re-enables Refresh as usual. The close moves into a finally block with a null check, so the client is released on both paths. If the constructor itself throws, tmibt.bc probably keeps whatever it held before, so that finally path needs a look. A test should run the form with the radio off and check three things: a dialog appears, the list is empty, and Refresh is enabled. It should then switch the radio back on, click Refresh, and expect the devices to be listed.